The network passthrough code in this file names the same Vmomi types in two ways. Some places spell out `QuabeVia.Vmomi...`, while nearby code in the same method uses plain `Vmomi...`. This happens in the Ethernet card option cast and in the property collector filter, object and property specs. The file also imports `VpxClient.Common.UI`, which looks unused. The mix makes the code harder to read and review. The wanted outcome is one consistent short form for Vmomi types throughout the file, and no stray imports, with behaviour exactly as before.

Right now the method that fetches a VM's configured devices and their runtime states builds a `FilterSpec`, an `ObjectSpec`, a `PropertySpec` and a `FilterSpecArray` using fully qualified `QuabeVia.Vmomi.Core.PropertyCollector...` names. A few lines further down, the same method declares `Vmomi.Core.PropertyCollector.ObjectContentArray contents` and uses `typeof(Vmomi.VirtualMachine)` without the prefix. The cast that returns a `VirtualEthernetCardOption` also carries the long prefix. The file already has `using QuabeVia;`, and the short names compile where they appear today. So the prefix adds nothing except noise, and a reader may wonder whether two different `Vmomi` types are involved.

My plan is to drop the `QuabeVia.` prefix everywhere it appears, so every reference reads `Vmomi...`. That matches the existing short references in this method. It also seems to match the style elsewhere in the client, where newer pages refer to `Vmomi.Vm...` types directly. I could go the other way and fully qualify everything, but that would bloat many more lines against the prevailing style. A `using` alias would add an indirection nobody else uses. The fix is naming only: the filter is still built the same way, with both device paths requested in one spec and the same `RetrieveContents` call.

I also want to remove `using VpxClient.Common.UI;`. Before I do, I need to check the rest of the file for any type that only resolves through that namespace. If one exists, dropping the import breaks the build, and I would keep it. I should also make sure that removing it doesn't change which `Vmomi` the short name binds to. Probably it doesn't, since the short form already resolves in this method.

There is no runtime change to test directly. The real check is that the project compiles cleanly, with no ambiguity warnings around `Vmomi`. If an existing test covers device retrieval or the Ethernet card option lookup, it should still pass unchanged. That confirms the retrieved devices and states, and the returned option, are the same as before.